The test names in the Informant.DataProvider.Tests suite all begin with section codes such as S1_, S6_, P3_ and T2_. These codes probably point at an outline that readers of the tests do not have. They clutter test runner output and make the names harder to scan. Some codes repeat across several tests, so they do not even identify a test on their own. The test names should read as plain descriptions of behaviour, and the fact bodies and assertions should stay exactly as they are. That way a failing test explains itself by name alone.

Every [Fact] in the system database tests carries a prefix. S1_ covers opening the instance beside the program and rebuilding an old category dict. S2_ covers reading the identity and recording a version. S3_ through S8_ cover new projects, classification dictionaries, file and node types with tree icons, option texts, installed template libraries and reference lists. The project, object, import/export and template test classes follow the same pattern with P1_ through P14_ and T1_ and T2_. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use.

The prefix is also not unique. S1_, S6_ and T2_ each lead more than one method, and P3_ leads three. So it cannot serve as a key for filtering tests either. It groups tests into sections, but the class already does that. Keeping the prefixes means keeping them in line with an outline that nobody maintains alongside the code. Dropping them removes that burden.

I considered replacing the prefixes with xUnit traits or display names to keep the grouping. I decided against it, because nothing in the tests uses the grouping, and the class and method names already describe the behaviour well. A plain rename is the smallest change that fixes the names. I will strip the code and its underscore and leave the rest of each name word for word, so nothing is reworded along the way.

The edge case is name collisions inside a class. Once the prefix is gone, two methods in the same class could end up with the same name. Looking at this file, OptionTexts and CachedLookupByAVarTwoRowsShareReturnsNothing stay distinct, as do InstanceOpensTheSystemDatabaseBesideTheProgram and FirstOpenRebuildsAnOldCategoryDict. The template, project and object classes also come out with distinct names. The compiler would reject any duplicate anyway. Anything outside the code that filters by these names, such as a CI filter or a notes file, probably needs a look. I will search the repository for the old prefixed strings before finishing.

No behaviour changes, so no new test is needed. The check is that the suite still builds, finds the same number of facts as before, and every one of them still passes under its new name. Method bodies, helpers like Files.NewFolder and Files.FromSql, and fixtures such as Sys stay untouched.